When a player's xp goes past the top of the last configured level range, starting a multiplayer match fails: the player-level sync dereferences a missing level. A player beyond the last range should stay at the last level, the same way trophies past the last arena keep the last arena.

In MatchPhotonHandler, once GameManager.IsMultiplayer is true, the player level is sent through RPCSyncPlayerLevel using GetPlayerLevelInfo().playerLevel, and a comment there warns that GetPlayerLevelInfo returns null when xp falls outside every range. GetPlayerLevelInfo treats xpBase as inclusive and xpNext as exclusive, so xp at or above the last range's xpNext matches nothing. That gives a null here and probably at other callers too. I could guard against null at this call, but that would leave every caller to invent its own fallback. It is cleaner to fix the lookup itself. The last config should accept any xp at or above its xpBase, and then the warning comment at this call site is no longer true and should go.

Xp below the first range's xpBase can still return null. That stays as it was, and it deserves a look later. The lookup's doc comment needs updating to describe the new behaviour. The test should set xp well past the last level, restart, and check that the shown player level is the last level, alongside the existing check that the arena stays at the last arena.